In the masses theme, rows in a section that holds several rows are supposed to draw the group art that ties them together, but no row ever draws it, so the grouping cue is missing everywhere. Sections with several rows should show the art on each of their rows. A section with a single row should stay without it.

MassesArtWidth reads the parent Section's VisibleCount and clamps it with Math.Max(1, …), so `visible` is always at least 1. The early-out then tests `visible >= 1`, which is always true. The method therefore always returns 0, and the group art never gets any width. The intent is plainly the reverse: return 0 only when the section shows one row or fewer. I'm flipping the comparison to `visible <= 1` and not deleting the guard, because single-row sections (and rows with no Section parent, which also count as 1) must still draw nothing. The area computation after the guard stays as it is. Even with several rows, the art is dropped when min(280·s, (w − off − 110·s)·.56) falls below 48·s, so narrow rows can still legitimately show no art.

The test needs to separate the two section shapes. It uses two categories: one with two rows (Alpha, Beta) and one with a single row (Solo). It applies theme 2, sizes the form to 800×960, and waits until ArtScale is 1. Then it renders each row and compares the pixels 35 and 34 px from the right edge at mid-height. There the group art's last unit ends and plain row begins. The pixels should differ for Alpha and Beta and match for Solo.